The section log routine prints octet numbers that are written as hex literals (0x12, 0x63) in the code, though GRIB2 documentation numbers octets in decimal. This makes the layout hard to check against the spec. The literals should read as plain decimal octet positions, with identical output.

The logging loop starts the running octet counter `j` at 0x12 and switches its format at 0x63. Those are 18 and 99, but nobody reading the code thinks of octet numbers that way. The GRIB2 tables list octets 18, 99 and so on, so a reader has to convert each literal before comparing it with the spec. The companion readers are getting the same cleanup: Section 8 compares against '7' and sets 7777 instead of 0x37 and 0x1e61. This loop should match.

I am only rewriting the literals in decimal. The values stay the same, so the `j < 99` branch and the `j == 99` branch, which drops one padding space once the numbers reach three digits, behave exactly as before. I am not extracting a constant for 18 or 99, because the bare decimal already matches the octet numbers in the spec. A test should check that the log text is unchanged, byte for byte, across the 99/100 boundary.